Opening the card window with no celebrity throws a null reference, so the window fails exactly when hire info should appear. The card window has to open cleanly with no celebrity and show hire info. Behaviour for a real celebrity must not change.

Right now the card window setup reads `_celebrity.name` right away. It uses it to fetch the creator from `Game.Controller.User.Humans.GetHuman` and to ask `HumanPoolPresenter.GetActiveHumanForName` whether the celebrity is active. Then it dereferences `creator.Found.Value`. The hire-info check just below clearly expects a null celebrity, since its comment says hire info is wanted "for no celebrity". So a null celebrity is a valid input, but the lookups crash before that check matters. A creator that `GetHuman` returns as null would also crash at `creator.Found`.

I'll guard each lookup. When `_celebrity` is null, `creator` is null and `active` is false. Before dereferencing `Found`, I also check `creator != null`. Then both null cases fall into the else branch, and `IsNeedToShowHireInfo` is true, which matches the comment. An early return would skip that branch, so I'm not using one.

Tests should cover three things. A null celebrity should give hire info shown with no exception. A found, active creator with LifePoint 0 or below should still follow the `isNeedToShowHireInfo` result. The same creator with LifePoint above 0 should hide hire info.